Debuff refreshing behaves backwards. Re-applying the Vulnerable effect removes a stronger existing copy and keeps a weaker one. The neighbouring cost-based refresh check also has its comparison the wrong way round. Each re-application should keep whichever effect is actually stronger. The area ability should set up its caster and target through the normal path. Bomb explosions should stop sending the extra UXO bomblet notification.

In the Vulnerable path, each existing EFFECT_ModDamageTaken is checked. Today, if its amount is greater than the new amount, it is removed and the weaker one goes on. Otherwise the call returns. Flipping the comparison to `ef.amount < amount` makes a weaker existing effect get replaced, while an equal or stronger one makes the call return. The cost check earlier compares `ef.amount * ef.duration` against `amount * duration`. Today it refuses when the old cost is larger. After the change it refuses when the old cost is smaller, so the new effect replaces the old one only when the old cost is equal or larger. That only means "keep the stronger one" if a smaller product is the stronger effect, which is probably the case because the amount sign runs negative for this effect. I still need to confirm that sign before trusting the flip. A test should pin down both orderings for each check, plus the equal case.

The area method assigns `_caster` directly. Calling SetCasterAndTarget(c, null) instead probably clears a stale target and applies whatever else that setter does. I still need to check that every later line tolerates a null target. I am also dropping the `b.UXO.BombletExplodedOn` call from the explosion path, most likely because it double-reports. Other callers of BombletExplodedOn still need a look.